When I use the sheet settings' "apply to existing symbols" for pin style or "show manufacturer", splices (and junctions) get counted and rewritten even though their drawings show no pins and no manufacturer. The prompt then reports changes nobody can see. Only the parts a symbol actually draws should count or change: pin style for symbols with pins, the manufacturer for connectors and custom blocks.

Today PartsFor in SchematicDefaultStyles passes PinStyle and ShowManufacturer through for every symbol type, and adds only the type's own body style: connector, block or ring terminal. So a splice with a differing PinStyle or ShowManufacturer shows up in CountDiffering and gets overwritten by Apply, though nothing on the sheet changes. The mapping is the wrong place to be generous. I keep the single type-to-parts mapping rather than special-casing splices in Apply and CountDiffering separately, so the two stay in step. Pin style is masked out for Splice and Junction, and ShowManufacturer moves into the switch arms for Connector and CustomBlock beside their body styles. A side effect is that resistors and ring terminals also stop receiving the manufacturer flag, which matches what they draw. I'm updating the doc comment to say "parts its drawing shows".

The existing restyle test should grow. A splice with a square pin style and the manufacturer hidden goes alongside a connector with the manufacturer hidden. Applying pin style together with manufacturer should count 1 and change 1, the connector. The splice should keep both its values.